In the surface-curve code, the Mesh2PointDistance helper is held in a member named `mea`. Nothing in the code explains that abbreviation. The helper snaps source and destination points onto the mesh surface. The member should have a name that says what it does, and the same name should be used in every class that holds one, so readers can follow the snapping logic without guessing.

At present this class builds a Mesh2PointDistance from the ObbTree in its constructor and stores it in a private readonly field called `mea`. The Source and Destination setters pass the incoming value through `mea.GetClosestSurfacePt`, store the snapped point, and clear CurveSegments. The sibling class in the same namespace does the same thing. It keeps `mea` as a private property, uses it in its constructor, and uses it in its own source and destination setters. The name hides what the object does, which is measure and snap points against the surface. I want `ruler` in both places.

This is a rename only. The field stays private and readonly, it is still constructed the same way and at the same point in the constructor, and the setters keep their behaviour. I am not changing the field into a property or the reverse, because that would widen the change past naming. The rename has to cover every use in both classes so that everything compiles. Existing tests of the snapping on Source and Destination should pass unchanged. Beyond that, the only check needed is that nothing outside these classes refers to the old name, and that probably holds because both members are private.